The AppForm builder helpers (Entry, Editor, Label, Switcher) use inconsistent parameter names across pages. Callers mix layout/parent, text/title, isPassword and textContentType. The call sites should agree on one naming scheme so forms read the same way everywhere and pass values through the intended parameter.

The password-change page builds three AppEntry fields with AppForm.Entry. It passes `layout:`, `placeholder:` and `isPassword: true`. The AppForm signatures are being aligned across the codebase. Entry is probably moving to `parent`, `title`, `placeholder`, `password` and `value`, and Editor, Label and Switcher get the same treatment. So these named arguments have to move to `parent: layout` and `password: true`. I also pass `title: null` explicitly, because these fields carry only a placeholder and no caption, and I want that intent to be visible at the call site. Whether `title` still has a default in the new signature needs a look.

The email page is worth noting. It passes PropertyStorage.AuthEmail as `textContentType`, but it is really the prefilled value, so there it becomes `value:`. The Account and Gallery pages move to the new Editor, Label and Switcher parameters as well. The one to watch is Switcher: it passes the selection state through `isVisible`, which probably should be `isToggled`. A check should confirm that the three password fields still mask their input and show their placeholders, and that the project compiles with no stale argument names left at other AppForm callers.